Changing FirstLevel on a ListBoxGrouping after the control is already shown has no visible effect. The grouping stays as it was until ItemsSource changes. Updating the grouping level at runtime should regroup the list right away, so bindings that switch the level behave as users expect.

Today the FirstLevel property-changed callback only calls ApplyTemplate on the ListBoxGrouping. The group description is built in OnApplyTemplate. Once a template is in place, ApplyTemplate returns false and does not run OnApplyTemplate again, so any later change of FirstLevel is ignored. The comment on FirstLevelProperty admits this: the grouping only changes through an ItemsSource change.

I will keep the ApplyTemplate call. When it returns true, the override has already run. When it returns false, I call OnApplyTemplate directly, but only if Template is non-null. Without a template, for example when FirstLevel is set before a style arrives, the style lookup inside would find no template resources. I am not triggering regrouping from an ItemsSource change instead, because that would be a hack. The same pattern goes into the sibling ListBoxGrouping file, and into DataGridGrouping without the Template check. There, rerunning the grouping setup would stack the SelectionChanged handlers and the toggle-button handlers, so those need guards. A test should set FirstLevel after load and check the view's GroupDescriptions. It should also set FirstLevel before any template exists without throwing.